Spells are meant to act once, on what is within their radius when cast, but the spell base class still carries a lasting-effect lifecycle. Several spell types also carry in-game effects that never run, because the spells actually cast are DamageSpells. Strip this so the code matches how spells really behave.

Today Spell.Update calls OnCast when elapsed is 0, adds delta to elapsed, and then either dies once elapsed reaches GetDuration() or calls OnTick. Only AreaLastingSpell (with DirtyBombSpell under it) used the duration and per-tick damage. ElectrocuteSpell, SpeedSpell and SacrificeSpell had cast effects of their own. Spell prefabs are not shipped and cast spells are DamageSpells, so all of that is unused and misleading. I will make Update call OnCast and then Die(team) directly. I will drop elapsed, GetDuration and OnTick, and cut the subclasses down to the values the card stats read. The existing dead check guards against a second pass.

Removing duration fields and SacrificeSpell's level-scaled GetRadius means the card-stat code that reads them needs a look. DamageSpell's OnCast override should also be checked against the new flow. A test should show that a cast spell applies its effect exactly once, on its first update, and is dead afterwards. It should also show that later ticks apply nothing more.